The main menu's Upgrade button always opens the weapon upgrade screen, even when the preview shows the player's helmet. Helmets have upgradeable parts and smart kits in the game's data, but the menu offers no way to reach them, so a player who owns a smart helmet kit cannot buy it. The Upgrade button should follow what the preview is showing. With the weapon in view, it opens the weapon's upgrade screen as it does now. With the helmet in view, it opens an equivalent upgrade screen for the helmet, with its parts, stage arrows and smart-kit purchase buttons.

Right now the scene list builds the main menu's upgrade button with ArmoryMenuButton("UpgradeButton", "UpgradeMenu"). Like the armory, helmets and shop buttons, it navigates to one fixed screen. There is only one UpgradeMenu. Its bottom scroll comes from Parts(name), which loops over WeaponPart.WeaponPartType and puts a MenuUpdWeaponButton on each cell. Its MenuUpgrade comes from Upgrade(name, item, parts) with item fixed to weapon. That builder always adds MenuArmoryPosCorrection, MenuArmorySizeCorrection and MenuWeaponLoaded to upgrade.model and assigns weaponsLoaded. So the helmet path is missing in three places: the button cannot choose a target, there is no helmet upgrade screen, and the parts scroll only knows weapon parts.

For the button, I could add a second button for helmet upgrades, but the preview already decides which item is in focus, and the test flow expects to click LeftBtn and then the same UpgradeButton. MenuNavigateRequestWithItem seems to be made for this: it holds item/menu pairs in requests. So I'll give the button its own entry, UpgradeMenuButton, parented to MainMenuElements. It maps weapon to UpgradeMenu and helmet to UpgradeHelmetsMenu, and finds each menu as a sibling of the navigator through request.navigator.transform.parent.Find(...). That assumes navigator is already wired when setup runs, probably by the component itself or by an earlier step. I still need to check that before relying on it.

For the screens, I'll reuse the existing builders and make them take an item. Parts gets a SniperArena.Items argument and picks the enum type: WeaponPartType for weapons, HelmetPart.HelmetPartType otherwise. The loop then runs over Enum values. A pattern match adds MenuUpdWeaponButton for weapon parts, and the else branch casts to HelmetPartType and adds MenuUpdHelmetButton. The cell name still comes from part.ToString(), and the BottomBtn tag stays the same. The helmet screen needs its own scroll name, HelmetPartsScroll, and its own MenuUpgrade name, UpgradeHelmet, so that Find calls and click paths like MenuRoot/UpgradeHelmetsMenu/UpgradeHelmet/smartButtons/upgrade resolve to one object. I'll wrap it in Preview3d the same way the weapon screen is wrapped.

Inside Upgrade, the smart-kit setup is not specific to weapons. The hidden smartArmory MenuArmory, its bottomNavigator, and the state buttons can all stay shared. The position and size corrections and MenuWeaponLoaded only make sense for a weapon model, so I'll attach them only when item is weapon. For a helmet, weaponsLoaded stays unassigned. I still need to confirm that MenuUpgrade tolerates a null weaponsLoaded on the helmet path. The stage arrow colliders and names are still set for both items. The comments on the smart kit and the summaries should say "weapon or helmet".

One edge case is that the else branch in Parts assumes anything other than weapon means helmet. Only weapon and helmet are passed, so that holds today, but it depends on the callers. Another is that the old weapon flow must behave exactly as before: same screen name, same PartsScroll, same components. The existing ArmoryTests steps for the M21 smart kit should keep passing unchanged.

A test should pin down the whole helmet route. First push an installed helmet and enough dollars. Then go back to the main menu, turn the preview left to the helmet, and click UpgradeButton. The helmet screen should show its kit cost, and clicking its upgrade button should send buyhelmet with the next helmet type. After pushing smart_helmet_upgrade_ok with the updated helmets JSON, the screen should show UPGRADE_KIT_INSTALLED_Helmet_02, and the active helmet type should be 2.